Some names in the licence manager's support code are unclear or misleading, and this makes the code harder to read and maintain. The static field that holds the licensing repository is called as if it held a connection. The text-cleaning handler uses placeholder names such as a numbered text box and "part 1/part 2". The goal is descriptive names throughout, with no change in behaviour, in line with the naming cleanup being done across the rest of the app.

In LicenseSupport, the lazily created repository sits in `s_conn`. `GetLicensingRepository` fills it with a `SqlCeRepository` on first use, and `SetLicensingRepository` replaces it. The name suggests a database connection, but the field holds an `ILicensingRepository`, so I'm renaming it to `s_repository`. The field is private, so every reference is within these two methods and the declaration. Callers, such as the product list that hooks `Saved` and the licence editor that calls `SaveChanges`, go through the accessor and need no edits. The lazy-init logic and the setter stay exactly as they are.

In `CleanTextInput`, `textBox1`, `replacePart1` and `replacePart2` don't say what they hold. The two strings are the text before and after the caret, each with "%20" stripped. Naming them `beforeCaret` and `afterCaret` makes clear why the caret is then set to `beforeCaret.Length`: the caret stays at the same logical spot after removal. I'm only renaming locals. The Contains check, the Substring split at `CaretIndex`, and `e.Handled = true` are unchanged. This file matches the renames going on in the other windows, such as the checkbox handler and the product view source. Nothing should change at runtime. A quick test could check that pasting text with "%20" on both sides of the caret strips all of them and leaves the caret after the cleaned prefix. Another could check that `SetLicensingRepository` still makes `GetLicensingRepository` return the supplied instance.